The test host's main menu passes in a single frame, but the real player lingers there. The plug-in's menu-time work never gets to run: the fetch it starts at the menu and its audio guards. The simulated player should wait at the menu long enough for that work to finish, so tests cover it.

Today LoadMainMenu loads MainMenuScene and runs one Engine.Frame, then returns. Whatever comes next (picking a save, loading a gameplay scene) follows at once. Anything the plug-in does over time while on the menu therefore never completes in tests. That includes the fetch it issues there and its audio guards, so the log never reports the menu fetch as done.

I'll keep the single frame so the scene's start-up logic runs, then advance the engine by a fixed menu dwell using Engine.Tick. I'll put that duration in a named constant beside MainMenuScene, with a comment saying why it's that long, rather than a bare number at the call. Fifteen seconds should cover the fetch comfortably. I should probably check that Tick steps coroutines and timers the way the fetch expects. A test should assert that "[Ambush] Menu fetch done" appears in the game log after startup, next to the existing hello-world and no-"[Startup]" checks.